The one-entry cache in the FBResult deserialize extension uses three static fields named tFBResult, tJson and tFacebookResult. The "t" prefix says nothing about what they hold, so the caching logic is harder to read and review than it should be. Give these fields names that say they are the cached result, the cached JSON text and the cached parsed object. Behaviour must stay exactly as it is. This goes along with the naming cleanup under way in related Facebook and database code.

Today a single static slot caches the last FBResult, the last JSON text and the last parsed FacebookResult. Deserialize(FBResult) returns the cached object when the same result instance comes back by reference and its Text still equals the stored text. Otherwise it records the result and hands off to Deserialize(string). That overload returns the cache when the text is unchanged. If not, it stores the text, sets the cached object to null, and parses with LitJson. A parse that throws returns null. Because the text is already stored, later calls with that same malformed text also return null from the cache. None of this is wrong. The only issue is that the "t" prefix hides that these three fields form a cache.

I'm renaming all three with a "cached" prefix and keeping the logic as it is. I'm not restructuring the cache into a small holder type, because this is a naming cleanup that sits alongside typo and readability renames elsewhere, and a structural change would mix concerns. The comment about malformed JSON names the text field, so it has to change to the new name. The fields are private statics, so nothing outside the class should reference them, and the compiler will confirm that. Existing tests, if there are any, should still pass unchanged: a hit for the same reference and text, a miss when Text changes, and null cached for bad JSON.